The editor's key bindings start out empty, so when the settings are read from XML every stored binding is skipped, because no command exists yet to receive it. Users lose their shortcut assignments. The shortcut tree also has nothing to show. The bindings should begin with one entry for each enabled editor macro. That way saved keys get restored and new macros show up automatically.

At present `Bindings` is an empty list. `ReadConfiguration` only fills entries that are already in the list and skips XML elements for unknown commands. Since the list begins empty, every binding the reader meets is probably thrown away unless someone adds entries beforehand. The macros are methods marked with `VBMacroAttribute`, and they live in assemblies that use this library, such as the Word add-in. The configuration classes can't name those assemblies at compile time. So I'll seed the list in a `KeyBindings` constructor by reflection. It walks `AppDomain.CurrentDomain.GetAssemblies()`, keeps only assemblies that reference this library by name, and adds a `KeyAndCommand` with an empty key and `FriendlyName` for every public method whose attribute has `EnableMacro` set. A hardcoded command list would drift from the real macros. Filtering on the reference keeps me from scanning framework assemblies.

`GetTypes()` can throw on assemblies that only partly load, so that still needs a look. The seeding also depends on the macro assembly already being loaded when `Edytor` builds its `KeyBindings`. Disabled macros are left out on purpose. A test should define a marked macro in the test assembly, change its key, save, and reload. It should then assert that the binding found by `VBCommand` keeps its key.